The BSI TAR validator tests use the old naming from the log message model. They filter transaction entries by a "Transaction" certified data type and treat "NotSet" as the unset process data type, and they reach the journal type through its long BSIConform namespace. The processdata format test should match the current model so it still picks up transaction log entries and still flags an unset ProcessDataType.

ProcessDataTransactionTest goes through the journal's messages. For each one whose ApplicationData.CertifiedDataType equals CertifiedDataType.Transaction, it casts CertifiedData to CertifiedDataTransaction. If ProcessDataType is null or its AsEnum is AoProcessDataType.NotSet, it adds "ProcessDataType is not set". That error does not stop the checks that follow, so one message can get several results. The model now names transaction log entries CertifiedDataType.LogTra and the unset process data type AoProcessDataType.Unknown. So I switch both comparisons to those names. I also shorten the constructor parameter to plain BsiTar, as the sibling tests do. I adapt to the model rather than adding aliases for the old names, so every consumer reads the same vocabulary. One thing still needs a look: whether Unknown only means "never set", or also covers values the parser did not recognise. In the second case the wording "is not set" would be slightly off, though flagging the entry is still right.

The same filter appears in InvoiceSumTest, the start-transaction test and one of the BSITar helpers, so they change together. A test should pin down three things. A LogTra message with ProcessDataType null or Unknown gives the "not set" error. The checks after it still run for that message. Messages of any other certified data type are skipped.